When a user types a non-numeric transport cost or tax in the add-receipt dialog, a warning appears and the box is cleared. Afterwards the caret often does not land back in that box. It should end up in the cleared box so the user can retype the value right away.

Today, when txtTransfer or txtTax fails the numeric check, the handler shows a MessageBox, clears the box and calls Focus() on it inside the same event. That event is probably a validation or leave-style handler. The modal message box takes activation, and when it closes Windows restores focus, finishing the focus change that was already in progress. So focus can end up on the next control or on whatever was active before, not on the cleared box. A synchronous Focus() or Select() in that handler runs too early.

I'll post the call with BeginInvoke and a MethodInvoker pointing at the box's Select. It then runs once the current handler and the message box have fully unwound. Select suits this better than Focus because it works through the container's active-control logic. The same pattern exists in several other forms and user controls where price, net price, amount and ISBN boxes are rechecked, and those need the same fix. A test should enter letters in each field, dismiss the warning, and check that the cleared box holds focus.